When area features (Flaechen) or single dischargers (Einzeleinleiter) have an empty or missing ID, loading the structure fails or behaves badly. Two rows without an ID are reported as a duplicate name. These unnamed rows should be skipped so that the rest of the data still loads.

Both loops walk the features of a cursor and read the ID field with GetRowValue<string>. They then check m_flaechen or m_einzeleinleiter with ContainsKey and throw FogValidationException with DUPLICATE_NAME_FOUND_IN_TABLE when the key already exists. A null ID probably makes the dictionary lookup throw an ArgumentNullException. Two empty strings collide and raise a misleading duplicate error that shows a blank name. An unnamed row can't be referenced in the export anyway, so I skip it by checking string.IsNullOrEmpty right after reading the ID and before the lookup. I'm not turning it into a validation error, because that would still block loading.

Whitespace-only IDs still pass this check. I'm leaving that as it is for now. The cross-table duplicate behaviour in the area lookup stays the same. Tests should cover three cases for both tables: a null ID and an empty ID are both skipped, several unnamed rows give no duplicate exception, and real duplicate IDs still throw.